The updater crashes when RetailGraph is not currently running, or when no installed RetailGraph product is found on the machine. In those cases it should carry on with the update instead of failing, so users can update from any starting state.

Right now the updater calls `pro[0].Kill()` on whatever `GetProcessesByName("RetailGraph")` returns. When the app is not running, that array is empty, so the call throws before anything else happens. Further down, the WMI results are copied into a fresh `ManagementBaseObject[2]`. If the query finds no RetailGraph product, `results[0]` stays null and reading `["PackageCache"]` throws. Even if that were avoided, `Process.Start` and the `HasExited` loop would then be working on nothing.

I'd rather make each step tolerate the missing piece than wrap everything in a try/catch, because a catch would also skip the later installer steps. So the kill becomes optional through `FirstOrDefault()?.Kill()`. The package path becomes null when no product is found. The msi process only starts when there is a path, and the wait loop runs only while a started process has not exited (`HasExited == false`). `FirstOrDefault` needs `System.Linq`, so I still need to check the usings.

One edge case stays open: a product that exists but has a null `PackageCache` would still throw on `ToString()`. Tests should cover two runs: one with no RetailGraph process running, and one with no matching `Win32_Product`. Both should get past this block without an exception.